On the intake form setup page, choosing a form from the grid, or pressing Add to create a new one, sometimes shows the panel with no details view in it. The selected or new form's details should always appear in these cases, so administrators can view, edit or add intake forms.

Both the grid's "Select" command handler and btn_Add_Click make pnl_DynamicIntakeForm visible and switch ddv_DynamicIntakeForm into ReadOnly or Insert mode. Neither of them ever turns the details view itself back on. Some other path, probably a cancel, delete or field-editing handler, likely sets ddv_DynamicIntakeForm.Visible to false; I still need to check which one. Once that happens, later selects or adds show only an empty panel. The panel's visibility is not enough, because a hidden child control stays hidden.

The fix is to set ddv_DynamicIntakeForm.Visible = true next to the panel in both entry points. I prefer this to removing whatever hides it, because that hiding is probably deliberate in its own flow. A test should hide the details view first, then run Select and Add, and check that the details view renders in the expected mode.